The LDAP helper misbehaves in several small ways. A failed bind in the constructor leaves the connection open. On the last page the trace line reads the first byte of an empty cookie. A response without a paging control is dereferenced. The eager paged search swallows DirectoryOperationException and returns whatever pages it had, so a search against a missing base looks like an empty directory. The server certificate check accepts any certificate that chains, whatever host it names. Failures should surface, resources should be released, and only certificates naming the connected host should pass.

The constructor stores its settings and then calls ldapConnection.Bind() with nothing around it. If the bind throws, the caller never gets a helper back and so can never dispose it, which leaves the connection hanging. I wrap the bind so that on any failure the constructor disposes the connection itself and rethrows. Catching only some exception types would leak on the others, so the catch takes everything.

In the lazy iterator, the trace call indexes Cookie[0] on the response control. The server sends an empty cookie on the final page, so that index cannot succeed and control drops into the surrounding catch on every last page. Tracing Cookie.Length does not carry the same information as the first byte, but it works on an empty cookie. After yielding, the loop reads pageResultResponseControl.Cookie.Length. If the response had no paging control, I expect the variable to be null and that read to fail. A response with no control has no next page, so I treat null the same as an empty cookie and end the loop.

PagedSearchLdap catches DirectoryOperationException, adds the error response's entries if there are any, and returns the list. A base DN that does not exist therefore comes back as an empty or partial result, and the caller cannot tell that from a directory with no matches. I considered returning the partial pages with some flag, but every caller would have to check it. Rethrowing is simpler and forces the failure to be seen, so the catch keeps only a comment and throw.

ServerCallBack currently returns chain.Build(...) alone. I also compare the certificate's DNS name, from GetNameInfo with X509NameType.DnsName, against the first server in the connection's LdapDirectoryIdentifier, ignoring case. That name is the first subject alternative name, or else the common name. The summary comment needs to describe that rule. Callers that connect by IP address or an alias will now be rejected unless the certificate names that form. The setup of the directory in tests and deployments probably needs a look. A test should show that a paged search under a missing base such as ou=missing throws DirectoryOperationException rather than returning a list.